After creating or editing an option file from the session grid, the grid and the status bar do not reliably reflect what happened. A saved file can be reported as aborted, or its path left out of the row. When the user saves, the new or changed file should be recorded in the row and reported as created. When nothing is saved, the run should be reported as aborted.

This caller opens the option form and then checks `opf.LastAct == eLastAct.OKed` in two places. The first is in the create branch, where it decides between the "created" and "aborted by user" status text. The second is in the edit branch, where it decides whether to write `opf.SettingFile` into the full-path and name columns of the clicked row. The option forms' closing logic now treats `eLastAct.saved` as the state that means a save happened; they write column memory only when `LastAct == eLastAct.saved`. Another caller of an option form now tests `saved` or `savedChgCol`. So checking `OKed` here no longer matches what the form reports after a save.

I switch both checks to `eLastAct.saved`. I am not sure whether this form can also end in `savedChgCol`. That needs a look: if it can, these checks should accept it too, as the other caller does. The SETTING.XML/SETTINGL.XML exclusion stays as it is. A test should pin down that saving updates the row cells and that cancelling leaves the row unchanged and shows the aborted message.